The store screen never releases its web requests after the item-list fetch, the translation fetch or an asset bundle download, even when a download is retried. Store lists that end in a newline also produce an empty entry. Requests should be released once they are finished, and blank lines should not become store items.

In UIStore every coroutine makes a UnityWebRequest, reads its result, and then drops it without calling Dispose. In GetAssetBundle the request is only set to null at the end. The "Unable to write data" path starts a new GetAssetBundle coroutine with retry true and breaks out, so the first request is also never disposed. Undisposed requests keep their native buffers until the finaliser runs, and asset bundle handlers are heavy. I dispose each request once its text or bundle has been read: after the list text is stored in PlayerPrefs, after the translation loop, before the retry starts, and before www is set to null on the normal exit. The retry case needs its own dispose because of the yield break.

PopulateStoreItems splits on '\n'. A trailing newline yields an empty last string, and storeItems is sized from that array, so it ends with a bad slot. Passing RemoveEmptyEntries fixes both the count and the parsing. A test should feed a list with a trailing newline or blank lines and check that the storeItems length equals the number of real items.